In the two-player game scene, the Gameplay component gets its StickOne and StickTwo by a global tag search right after the sticks are built. That depends on tag lookup finding the objects just created, and on nothing else in the scene carrying those tags. The scene should wire up exactly the two sticks it creates.

The scene setup loops over the names "StickOne" and "StickTwo". Inside the loop it derives each stick's position and tag from the name with ternaries, then scales the stick and makes its SphereCollider a trigger. It throws the GameObject away afterwards. Later it asks GameObject.FindGameObjectsWithTag("PlayerOne")[0] and the same for "PlayerTwo" to fill the Gameplay fields. That takes a roundabout path through the tag registry. Whether freshly made objects show up there probably depends on the engine's lookup, which still needs a look. If more than one object has the tag, the choice is arbitrary, and the [0] index throws if none do.

I'll build both sticks up front into an array with explicit positions (z -9 and 9) and tags. The loop then only applies the scale and trigger tweaks, and StickOne and StickTwo come straight from sticks[0] and sticks[1]. This also drops the name-based ternaries. A test should load the scene and check that gameplay.StickOne and StickTwo are the very objects named StickOne and StickTwo, tagged PlayerOne and PlayerTwo, sitting at z -9 and 9.